The app cannot find the running TreiberPilot service process when it runs as a standard (non-elevated) user. Looking up the running instance quietly comes back empty, even though the service is up. So anything that depends on knowing the service's process behaves as if the service were not running. Only an administrator gets the right answer today.

Reading the service's process ID should work for an ordinary user, because nothing about it needs more than the right to read the service's status. When the service is stopped or missing, the lookup should still return nothing.

Today `RunningInstance` creates a `ServiceController` for `ServiceName`, takes its `ServiceHandle` and passes that to `QueryServiceStatusEx` with `ScStatusProcessInfo` to read the process ID. The problem is `ServiceHandle` itself. It opens the service with all access rights, and a standard user is not granted that. The open fails, `InvalidOperationException` surfaces, the catch turns it into `null`, and the caller sees "not running". The query we actually make only needs status-query rights on the service and connect rights on the service control manager.

`ServiceController` gives no way to choose the access mask, so I will open the handles myself. I call `OpenSCManagerW` with local machine and default database, asking for connect access (0x0001). Then I call `OpenServiceW` for `ServiceName` with query-status access (0x0004). Each handle is released with `CloseServiceHandle` in its own `finally`, inner before outer. Because these are raw handles, `QueryServiceStatusEx` has to take an `nint` instead of a `SafeHandle`, and I add the three new advapi32 imports next to it. The P/Invoke calls report failure by returning 0 rather than throwing, so the `InvalidOperationException` catch goes away. Each zero return maps to `null` instead. I will add a short doc comment explaining why the method avoids `ServiceController.ServiceHandle`, so nobody "simplifies" it back.

Edge cases stay as they were in meaning:
- If the manager cannot be opened, the result is `null`.
- If the service does not exist or cannot be opened, the result is `null`.
- If the query fails, the result is `null`.
- If the service is stopped, the process ID comes back as 0, which also gives `null`.
- Only a non-zero ID becomes a `ServiceInstance`.

The non-Windows early return is unchanged. The same least-rights idea applies to `PipeClientVerifier`, which currently uses `Process.MainModule` and needs more access to the client process than reading its image path requires. I am moving that to `OpenProcess` with limited query information plus `QueryFullProcessImageNameW` alongside this change.

A test should run on Windows under a non-elevated account and check three things:
- With the service running, `RunningInstance` returns the service's actual process ID.
- With the service stopped, it returns `null`.
- With an unknown service name, it returns `null` without throwing.

Repeated calls should not leak handles.